The timer that trims the working set of this process and of every "chrome" process uses a SetProcessWorkingSetSize declaration with 32-bit int sizes. The Win32 function takes pointer-sized SIZE_T values, so on a 64-bit build the -1 sentinel is probably not passed correctly and the trim may quietly fail. The trim should behave the same on 32-bit and 64-bit.

Right now tmrReduce_Tick calls SetProcessWorkingSetSize on the current process handle and then on each process returned by Process.GetProcessesByName("chrome"), passing -1 for both the minimum and maximum. That pair means "trim the working set as far as possible". The P/Invoke declares min and max as int, but the native parameters are SIZE_T, which is pointer-sized. In a 64-bit process an int fills only half of each argument, so Windows may read a garbage value rather than (SIZE_T)-1 and reject the call or apply odd limits. The return value is ignored and the whole loop sits inside a bare catch, so any failure goes unnoticed.

The fix is to declare min and max as IntPtr and pass new IntPtr(-1) at both call sites. IntPtr matches the platform width on either bitness and sign-extends -1 to all ones. Using long would break 32-bit builds, so IntPtr is the right type. A useful test, run on both x86 and x64, would check that the call returns true for the current process.